Subscribing to HighlightForBarcodeTapped on BarcodeArView only works if the handler is already connected. A subscription made earlier, for example in a page constructor or XAML, is silently dropped, so taps are never reported. It is also lost when a new platform wrapper replaces the old one. Subscriptions should survive until the view is ready and should follow the view onto each new wrapper.

Right now the add accessor forwards the delegate straight to Handler?.PlatformView when it is a BarcodeArViewMauiWrapper, and otherwise does nothing. Remove works the same way. The existing comment even tells callers to subscribe after HandlerReady, which is an easy trap. Nothing on the view remembers the delegate, so a later handler connection cannot attach it. I want to keep the delegates in a private backing field on the view and attach them when the handler becomes ready. That is the spot where isHandlerReady is set and ReplayPendingCommands runs. I also plan the same pattern for BarcodeCountView's button events, so the views behave alike.

The add and remove accessors and the ready path take commandLock. That way a subscription racing with NotifyHandlerReady is attached exactly once and not twice. Add forwards to the wrapper only when isHandlerReady is true; otherwise the ready path handles it. Remove always updates the stored delegates and detaches from the current wrapper. A delegate attached to an earlier wrapper stays on that wrapper, which probably still needs a look. Tests should cover three cases. Subscribing before the handler connects must still fire on a tap. Subscribing after ready must fire once, not twice. Unsubscribing before ready must mean nothing is attached later.